Several of our skill and UI scripts name their coroutines `enumerator`, which says nothing about what they do. They also pass single-use values through throwaway locals before returning or using them. The code should read clearly and keep the same behavior, so the next person can follow these skills without digging.

In this skill, `doFind` stores the result of `FindTargets(pandM, 5, 360)` in a local only to return it. The silencing coroutine is called `enumerator`, and it keeps the 3-second window in a local `s` that is used once in `WaitForSeconds`. The coroutine adds a listener that zeroes attack on each attack event, waits, then removes only that listener. I'll return the search result directly, rename the coroutine to `Silence`, and inline the 3f. Renaming is enough. Splitting the logic further would gain nothing, and the existing comments already explain the radius mismatch with the fallback and the early stop on disable.

The same `enumerator` naming appears in other skills, the game-over summary, the shake routine and the pool recycler, and locals that are assigned and never read appear in other skills. I'll clean those up in the same pass so the codebase stays consistent. A test should confirm the behavior is unchanged: the radius-5 search, the listener being removed after 3 seconds, and other listeners staying in place.